Several model classes give wrong results that users can see. A user's CalteTor setting for how many items the order list shows is lost when it passes through the settings grid. PDV orders sent through the V1 API carry the time of sending instead of the order's own date. The printed unit price with IPI adds the whole line's IPI to a single unit, so items with more than one unit show an inflated price. A marble-shop service order with a status such as "Renegociação" fails validation even though that status is valid. These should all behave correctly, and tests should keep them that way.

The two CalteTor settings classes convert back and forth. The grid constructors copy ItensListaProdutos and ItensListaClientes from the user settings but skip ItensListaPedidos. The user constructor that takes the grid skips it as well. A value of 8 going out through the grid comes back as something else. I'll add the missing assignment in all three places and correct the doc comments that currently describe the gap as intended. The null-grid path also needs pinning. A user settings object built from a null grid should still report 5 items for the order list, and I want a test to hold that default.

PedidoPdvAPI.Converter sets Data to DateTime.Now, so every converted order looks as if it was placed at conversion time. It should use ped.DataPedido. The parameterless constructor can still default to now, since the converter overwrites it. A test can build a Pedido with a fixed date and compare it exactly. This probably depends on Pedido creating its Agente by default, because the converter reads Agente fields. That still needs a look.

In PedidoItemImpressao.Converte, the first "IPI" entry's Valor is the IPI for the whole line, but it is added straight to VrUnitCalc. The right per-unit share divides it by the open quantity, which is QPedida minus QCancelada, the same basis VrUnitCalc uses. When no quantity is open I add nothing, which avoids dividing by zero. I won't change ValorComIPI: it adds the full IPI to the full Valor, and that is already correct. The test uses VrUnitCalc 100, Valor 300, three units and an IPI of 36. It expects 112 per unit and 336 for the line. The total shows the whole amount still goes to the line while only a third goes to the unit.

MarmoOS.Status has StringLength(1, MinimumLength = 1), but StatussValidos holds full words, and the longest is "Renegociação" at 12 characters. Every multi-character valid status is rejected. I'll raise the maximum to 12 and keep the minimum of 1. I'd rather not remove the limit entirely, because it should still match the valid list. The test goes through every entry in StatussValidos and fills the other required fields. It runs Validator.TryValidateObject with all properties checked, so a future longer status will fail the test. The test class comment should now say that it also covers the model classes' own conversions and checks, and it needs the using directives for these namespaces.